The test helpers that build Player and Player2P objects in derived test base classes now hide same-named helpers on SceneTest. This produces compiler warnings about hiding inherited members. The hiding is intended, so it should be stated explicitly and the warnings should go away.

PlayersSceneTest declares protected static P1 and P2 helpers. These build a "Player"-tagged object with a zero-gravity Rigidbody2D and add a Player or Player2P component. EnemyScene has its own P2 that sets life to 3. Both classes derive from SceneTest, and P1/P2 now probably exist on SceneTest too. So these declarations silently hide the inherited ones, and the C# compiler warns that the new keyword is required. The fix is to mark each of them new. That keeps their current bodies, and callers inside these fixtures keep getting the local versions.

An alternative is to delete the local helpers and use the base ones. But these set things up in their own way: the physics component here, and life in EnemyScene. Whether SceneTest's versions do the same still needs a look, so I keep the local helpers. Static members can't be overrides, so new is the right marker. Since behaviour doesn't change, the existing tests that use these helpers should still pass with no warnings.